Exporting a rounded-rectangle shape mask to an AviUtl .exo file writes the inverted flag as C#'s "True"/"False". The generated Lua parameter line then reads those as undefined variables, so inversion is lost. The exported script should get valid Lua booleans.

Both export paths, the width/height "角丸四角形マスク（幅高さ）（描画）@YMM4-2" and the plain "角丸四角形マスク（描画）@YMM4-2", build a `param=` line that interpolates `shapeMaskParameters.IsInverted` straight into `local isInverted=...`. A C# bool interpolates as "True" or "False" with capitals. The param text is Lua, and Lua's boolean literals are lowercase `true` and `false`. So "True" is an undefined global that evaluates to nil, and the mask probably never inverts even when the user ticked the option.

I'll write a conditional in each interpolation that emits "true" or "false" explicitly. That keeps the output independent of bool.ToString behavior. ToLowerInvariant would also work, but the explicit literal states the intent more clearly. Both branches need the same edit. Other exporters that write bools into Lua params may have the same issue and are worth a look. A test should export with IsInverted both on and off, for both branches, and check for exactly "local isInverted=true" and "local isInverted=false".